The special event triggers, including the wedding trigger, refer to the warning level through a bare `Log` name. That no longer resolves reliably, because another `Log` probably now sits closer in scope. The triggers need to keep building and keep logging their failure messages at the same levels. Wedding failures should stay warnings with unchanged text, so event diagnostics keep working.

In WeddingEventTrigger there are three early exits: when `MarriedCouple.CanMarry(owner, partner)` is false, when the owner's slot rejects the owner, and when the partner's slot rejects the partner. Each one calls `TownManager.Instance.EventOwner.Log` with a message and `Log.CLogLevel.WARNING`, then returns without creating the event. The level enum comes from TPLib. Written as a bare `Log`, the compiler looks up the name from the nearest scope outward. A namespace, type or member called `Log` closer to `Kingdom.Run.TownEvent.SpecialTrigger` would shadow TPLib's and break these references. I still need to find exactly which symbol causes the clash.

I could rename the other symbol or add a using alias. Instead I'll write out `TPLib.Log.CLogLevel` at each call site, which is local and clear. The same edit goes into every sibling trigger: coupling, death, coronation, satisfaction, hetero wedding and newborn, where the newborn trigger uses the ERROR level. While I'm in those files I'll drop the `Kingdom.Run.Data.Wrapper` and `Kingdom.Run.Todo` usings, which look unused. Whether this file has the same stale usings still needs a look. Message texts and levels stay the same. The real check is that the project compiles; a test could also assert that a pair failing `CanMarry` logs a WARNING and creates no event.